Two things are wrong with the DrawUISlot shop slot. When it has no VIP point label assigned, setting it up can throw a null reference. The start-period check compares against the full selected time, so the slot stays hidden on its start day until that exact time-of-day. Fix both, matching how ShopUISlot behaves.

In DrawUISlot, the block that hides `_label_ShopUI_Vip_Point` has two branches. The first checks for null and `_slotData.Tap == 4`. The plain `else` then calls `gameObject.SetActive(false)` with no null check, so a slot without the label throws whenever that first condition is false. I am guarding the else branch with `else if (_label_ShopUI_Vip_Point != null)`. Both branches only hide the label, so collapsing them into one null-checked call would also work. I am keeping the two-branch shape so this code stays parallel to ShopUISlot, which gets the same guard.

In the STARTPERIOD and FIRSTTIMESTARTPERIOD cases, the slot activates when `now >= selectedTime`. Comparing against `selectedTime.Date` makes it appear from midnight of the start day. ShopUISlot changes the same way, with `periodTime.Date`. Tests should cover three things: a null label with Tap not 4 must not throw; a `now` earlier in the day than `selectedTime`, on the same date, must activate; the day before must not activate.